The gauge meter chart view model lives in a single class declaration that cannot be spread across files, and it still imports an enum namespace it no longer needs. Other view models are being split the same way and their stale imports trimmed. The gauge's behaviour must not change.

Today GaugeMeterChartViewModel is a plain class that derives from MeterChartViewModel and implements IGaugeChartViewModel. It imports Velledex.DeviceUI.UidRenderer.Common.Enums. Nearby view models are also losing imports that no longer resolve or are no longer used. One example is the chart that now checks ItemState.ReadyForSubscription without importing Common.Enumerations. Making this class partial lets its members be grouped into more than one file, as VerticalWaveFormViewModel now does. It keeps the type's name, base class and interface exactly as they are, so callers and DI registrations see no difference. A helper class or a new base class would change that shape.

Once the class is partial, every other part must agree on modifiers and must not declare a different base type. Any part that still uses types from the Enums namespace has to import it itself, and I still need to check which part, if any, does. The minimum test is that the solution builds. A check should confirm that the gauge still resolves as IGaugeChartViewModel and still behaves like a MeterChartViewModel.